The examples program has no way to try the theme tiles or the built-in apps' localized names by hand. Add a "theme" choice that prints a few localized app names and opens a window of tiles that log their events. Also list "theme" in the usage message so people can find it.

Right now the dispatcher switches on the first argument and offers clock, phone, contacts and p2p. Any other value falls through to the default branch, which prints the list of examples and returns 1. The theme code, meaning ndThemeItem and the localized-names dictionaries, has unit tests but nothing that can be run interactively. Its events and its edit flow are easier to judge by clicking than from assertions. So I am adding a "theme" case that returns ThemeExample.Run(). Like clock, it takes no further arguments, which means it cannot index past the end of args the way the p2p case could.

I am putting the new case next to the other cases and not in a separate entry point, so it is found the same way as the rest. The usage string also has to mention "theme". If it does not, the option stays hidden, because the default branch is the only help users ever see.

The example itself forms the other part of the work. ThemeExample.Run opens a form through Application.Run and returns 0 once the form closes. That return value is what the dispatcher hands back.

No test for the dispatcher seems needed. The tile behaviour, the events and the names are pinned in ThemeTests, and the interactive run depends on a window being shown.